In the arena spawner, the two random indices are called `rando` and `randospawn`, which is confusing. `randospawn` actually selects a gate, not a spawn. I want names that say which array each index selects from, so the spawn logic is readable and harder to misuse. Behaviour should stay exactly the same.

When `timer` reaches zero, the code takes two random integers. `rando` comes from `Random.Range(0, 5)` and indexes `spawn`. `randospawn` comes from `Random.Range(0, 4)` and indexes `gate`, which sets `spawnloc`. The name `randospawn` suggests it picks a spawn entry, so anyone editing this could easily swap the two indices. With different range maxima that swap would silently change which prefabs and gates can be chosen, or go out of bounds. I'll rename them to `spawnIndex` and `gateIndex` so each name matches its array. I'm not extracting constants or using array lengths here, because that would change behaviour if the arrays are sized differently.

Both indices are locals used only inside this block, so nothing outside the file depends on them. The exclusive-maximum comment still holds. The ranges, the `Instantiate` call and the `timer + 10` reschedule are untouched. There is no new behaviour to test. A quick play-through confirming that enemies still spawn at gates is enough.